After the export job for a salesperson starts, the service waits for that salesperson's pda_config row to appear. It only gives up with the "export without PDA config" error if the start step itself failed. When the job runs and finishes without producing the row, the service loops forever. It should notice that the job has finished and report the error instead of hanging.

Right now the code starts the SQL Agent job with sp_start_job on a second connection, recording any failure in erOut. Then it loops on "Select count(*) from pda_config ... where vendedor=@Vendedor". It breaks when the count is nonzero, throws ErroExportacaoSemPDAConfig only if erOut is set, and otherwise sleeps 2000 ms via MainMod.Espera. If the job completes or fails without writing pda_config, nothing ever ends the loop. I need to know whether the job has finished, and only count runs after this start, not older history.

So I take the server time with "Select GetDate()" on the same connection just before sp_start_job and keep it in desde. Using the server clock avoids skew with the service machine. In the loop I compute terminou from erOut != null or MainMod.JobTerminou(connMaster, db, Vendedor, desde). JobTerminou is a helper in MainMod that still needs a look to confirm it checks job completion after desde. Ordering matters. I evaluate terminou before the count query, so a job that writes the row and then finishes between the two checks still breaks on count rather than throwing. desde defaults to DateTime.MinValue in case the start path fails early. A test should check that a finished job with no row throws, and that a row written just before completion does not.